Enchant info built from the enchant config loses large values. Required exp, gold cost, diamond cost, return item id and return item count are all forced into int, so any config value beyond that range comes out wrong. The enchant panel should show and use the exact values from the config, just as the attribute values already keep their full long range.

Both places that build EnchanInfo cast config fields down to int: the single-entry builder that reads from config, and the loop that fills enchantInfoList from info. Those fields are exp, expendMoney, expendDiamond, objectId and objectNum. The comment just above the first builder already admits that some values "would not survive the cast". The attribute pairs are built with long values, so the cost and reward fields are the odd ones out. I could clamp or check the range before casting, but that still gives wrong numbers for real config data. The better fix is to widen the EnchanInfo fields, probably to long, and assign the config fields directly.

Widening the struct is a change in another file. Every consumer of requireExp, gold, diamond, backPropId and backPropCount then has to be checked. That means comparisons against the player's resources, text formatting, and any place that passes these into int-only APIs. Those places should take the wider type rather than pick up new casts. A test should build EnchanInfo from a config whose exp and expendMoney are above int.MaxValue and check that both come through unchanged, and that small values behave as before.